The native owner pointer types in the SDK bindings carry opaque names like NativeBlock24Slot05 that say nothing about which job owns them. For TiffFileJob this makes the constructor hard to read and easy to get wrong. The owner types should be named after the job they belong to.

Today the TiffFileJob constructor casts the result of NativeEngine.Create("TiffFileJob") to NativeBlock24Slot05* and hands it to NativeTiffJobBinding. It then pulls the same pointer back out through NativeObj() as the owner for the setting adapters, such as the BitmapSettingAdapter for ProcessQuality. The name NativeBlock24Slot05 is unclear. A reader cannot tell from it that this is the TIFF job's owner, and a mistaken overload pick among the many SettingAdapter and BoundSettingProxy2 constructors would be hard to spot. I am renaming the type to TiffFileJobOwner. I am not adding a wrapper or an alias, because the adapters already pick their overload by owner pointer type, so the name itself is what carries the meaning.

The rename has to be consistent everywhere the type appears. That includes the wrapper's field, constructor, NativeObj() and null checks, and the SettingAdapter and proxy overloads. It also includes any adapter constructor that probably still takes the old type and needs a look, such as BitmapSettingAdapter. ScreenBitmapJob and the other owners get the same treatment. Behaviour should not change. A build plus a smoke test that constructs TiffFileJob and reads ProcessQuality should confirm that overload resolution still binds correctly.